After a submittal is completed with the Complete button, the form should show it read-only, with neither Edit nor Save available. The completion test checks the message and the notification mail but not this. It should pin the behaviour down so that a completed submittal cannot be changed again from the same window.

The completion test clicks tsbComplete, checks that the last message is "M_9262 ", and then waits for the completion mail and checks its recipients and subject. Nothing checks the state of the toolbar afterward. If the form left tsbEdit or tsbSave enabled, a user could alter a submittal that has just been closed out, and the test would not catch it.

I am adding one assertion right after the message check and before the mail wait. It fetches both items as ToolStripItem and asserts that neither is Enabled. Combining them with a single OR inside Assert.False is enough: either one being enabled is the failure, so two separate asserts would add nothing. In the same change, a related fix treats a cache option of zero or below as the default view-file option, and a separate test covers what the View button opens. That work does not touch this assertion.